Steam leaderboard downloads ignore I/O failures. When Steam reports that fetching the entry list or a single score failed, the code still tries to read the result, and callers never hear about the failure. Both downloads should report an error in that case.

Right now `OnScoresDownloaded` and `OnSingleScoreDownloaded` are the Steam call-result handlers for `LeaderboardScoresDownloaded_t`. Each takes a `bIOFailure` flag and never checks it. Both go straight to logging `m_cEntryCount` and building a list of `LeaderboardEntry` objects from the callback. On an I/O failure the callback data probably can't be trusted, and the pending memento is probably never resolved with an error, so callers either hang or get garbage.

The fix is an early guard at the top of each handler. When `bIOFailure` is set, I call `_SetError` on `entriesDownloadMemento` or `scoreDownloadMemento` with a message naming the operation. Then I null the memento, as the success path probably does, so a later download can start, and return. I'm guarding before any struct field is read rather than validating the count afterwards. A test should simulate `bIOFailure = true` and check two things: the caller gets an error and no entries, and the memento field is cleared.